Two inventory panel bugs need fixing. First, when the panel's audio source is not assigned in the inspector, its sounds are not routed to the SFX mixer group, so the SFX volume setting does not affect them. Second, if a pickup notification ends while the player is peeking at the panel with the mouse, the panel slides shut under the cursor. It should stay at the peek until the peek ends.

In `Start`, the code routes `audioSource` to `sfxMixerGroup` only when both are non-null. The fallback that fetches the AudioSource from the same GameObject runs later, after the button listeners are wired up. So when nothing is assigned in the inspector, the routing check sees null and is skipped. The component found afterwards then plays outside the SFX group. The simplest fix is to do the lookup before the routing block. That keeps one routing path, and I don't need to reassign the group every time a sound plays. `DiaryManager.Start` has the same ordering with `uiAudioSource`, so I'll reorder it the same way. A test should check that an inventory with no assigned source ends up on `sfxMixerGroup`.

The notification coroutine waits `notificationDuration`. Then, if the panel isn't open, it clears the notice text and always animates to `hiddenPosY`. A mouse peek is neither open nor hidden, so the panel gets pulled down while the cursor is still on it. I'll still set the text alpha to 0 in that case, but skip the hide animation when `isMousePeeking` is set. I'm relying on the end of the peek to move the panel back down, and that path still needs a look to confirm it does. The test should pin down two things: a notification that expires during a peek leaves the panel at the peek position, and ending the peek then hides it.